The ribbon's colour controls are still compile-only stubs, marked as waiting on issue 4, and they have no behaviour. Finish that issue so the ribbon reads the active raster's fields and bands, and lets users change field, bands, display mode and underview. Give the supporting colour-settings types real, documented definitions instead of skeleton placeholders.

Today ColorChangeOptions is a one-line enum (None, ColorTableChange, ColorStretchChange, CustomizeTemplate) under a skeleton comment that says to replace the whole file when issue 4 lands. The same is true of ColorChangeType, the HillShade and DisplaySettingsTemplateControl controls, and ColorViewModel, whose constructor currently ignores its command. Issue 4 fills in ColorViewModel: it reads fields and bands through the engine, exposes commands for field, pseudo band, display mode and underview, and saves the selection beside the raster. The small enum files need their skeleton markers removed as part of that.

For this enum I keep the four members with the same names and order. Other code probably depends on their implicit values, so renumbering would be risky. The only additions are a summary saying these are the colour settings a ribbon control is about to change, and a doc comment on each member, with None noted as the colour tool. No test is needed for the enum itself. The rendering tests exercise ColorViewModel instead.